Several ptypeid-collecting loops check for duplicates through an explicit cast of the string list to IEnumerable<object> before calling Contains. The cast is noisy and hard to read. Simplify these checks so the intent is clear, without changing which ids get collected.

In each of these loops over dtDetail.Rows, a List<string> (lstPtypeIds here, ptypeids elsewhere) is tested with ((IEnumerable<object>)list).Contains(dr["ptypeid"]) before the value is added with ToString(). The cast is there only because dr["ptypeid"] is typed object. I want to drop it and call Contains on the list directly. List<string>'s own Contains takes a string, so it cannot bind. The call probably resolves to the LINQ extension, with type inference settling on object. If so, the comparison stays object-to-object through Equals, the same as now.

I'm treating this as a readability cleanup, not a behaviour change. The nearby comment already notes that a non-string column never matches the stored strings. Changing that means comparing dr["ptypeid"].ToString() instead, which is a separate decision and still needs a look. The same pattern appears in other sync files, so I'll apply the same edit there. A test should confirm the collected id lists are identical before and after for both string and non-string ptypeid columns.